Several local variables in the installer's form code have names that hide what they hold. The result of the old-version uninstall prompt is called `converseValue`. The full path of a file being written is `converseString`. The registry Publisher value and the UninstallString are both just `val`. Anyone reading the install, registry-scan, uninstall and file-writing paths has to trace each variable back to learn what it means. I want these locals renamed to say what they contain, with behaviour left exactly as it is, so the code is easier to review and maintain.

Four places in this form use names that carry no meaning. In the install flow, `UninstallDifferentVersion( reg )` returns 0, 1 or 2. The comment above it explains that 0 means the user declined, 1 means the old uninstaller ran, and 2 means an exception was thrown. The result is stored in `converseValue` and then compared against 0 and 1. In the registry scan, each child key's Publisher value goes into `val` and is compared to `Properties.Resources.String_Manufacturer`. In the uninstall routine, the UninstallString read from the key is also called `val`. In `MakeFile`, `root + path` is held in `converseString`. "Converse" tells the reader nothing, and `val` is used for two unrelated things in nearby methods. That is the whole problem: the names make the reader work, and nothing is broken.

I'll name each variable after its content: `uninstallResult`, `publisher`, `uninstallString` and `fullPath`. I'm keeping the scope to renaming. The return code from `UninstallDifferentVersion` could become an enum, or the 0/1 checks could turn into a switch, and the code does hint at that. But that would change a method signature, and the comment already documents the three values. A pure rename carries no risk, and that is all I want here. For the same reason, the `.exe` split in the uninstall routine and the close-then-reopen pattern in `MakeFile` stay as they are.

The new names must not clash with other locals in the same scope. In the registry scan, `name` and `instVersion` are declared right after, so `publisher` is free there, but I should check the rest of that method. Every use has to move together. `uninstallString` appears in both `Substring` calls and in both `IndexOf( ".exe" )` calls. `fullPath` appears in `File.Exists`, `File.Create` and the `FileStream` constructor. Missing one of these would not compile, so the compiler catches any gaps. None of the variables is a field or a parameter, so no other file is affected. I should still search the file for any other `converseValue`, `converseString` or `val` in the methods I touch, to be sure none is left.

Nothing about edge cases changes. A missing Publisher or UninstallString, or an UninstallString without ".exe", behaves exactly as before because the expressions are identical. The comments that describe the return codes, the `.exe` split and the create-then-close step still read correctly with the new names. They refer to values, not variable names, so they need no edit.

Because behaviour is unchanged, a test only needs to confirm that. The install path should still stop on a declined uninstall and continue once the old uninstaller has finished. The uninstall command should still split into a FileName ending in ".exe" and Arguments with " /S" appended. `MakeFile` should still return false when the target file already exists. If no automated tests cover this form, a clean build and a manual run against an installed older version will serve.